The hosting manager no longer builds against the reworked location-type enumeration. Removable drives are now classified as USB locations and network shares as NetworkShare, but drive-arrival matching and pinger startup still refer to the old names. Drive arrival has to keep attaching USB locations, archive destinations first and then the others, and network-share locations still need their pingers. Opening the location service host also has to tolerate a TCP binding without a reliable session, and a GetStudies operation that lacks a data-contract serializer behavior, instead of failing with a null dereference.

Right now the drive-arrival loop runs over hostedLocations twice. The first pass picks locations with no ConnectedDriveInfo that are archive destinations, and the second picks those that are not. Both passes test for the TRANSIENT location type. The pinger startup tests for NETWORKSHARE. The shared enumeration now calls these kinds USB and NetworkShare. The new CfmLocation constructor says the manager connects only USB locations (on drive arrival) and network-share locations (through the pinger), and it connects every other type itself. So the manager has to use exactly those two names, or the split of responsibility breaks.

The fix is to rename the three comparisons. The two-pass order stays as it is, so archive destinations still claim an arriving drive before ordinary USB locations do. I'm keeping the conditions otherwise unchanged, including the ConnectedDriveInfo null check. I considered widening the match to any removable type, but that would overlap with what CfmLocation connects itself.

For the host setup, NetTcpBinding's ReliableSession property can return null in some runtime configurations. Setting InactivityTimeout on it without a check would throw during startup, so I guard it. The endpoint loop looks up GetStudies and calls Find for the DataContractSerializerOperationBehavior directly. If a contract uses a different serializer, that lookup returns null and setting MaxItemsInObjectGraph throws. I guard it by checking the Find result too. Storing the behavior in a local variable would read better, but the double Find is cheap and keeps the edit small.

Other code that still references the old enumeration names probably needs a look. Tests should check several things: an arriving drive attaches to an archive-destination USB location before a non-archive one, and NetworkShare locations start a pinger while USB ones do not. Host opening should also succeed when the binding has no reliable session and when GetStudies has no data-contract serializer behavior.